In the database sink, several local variables and parameters have vague or sloppy names. In FreeSqlManager the SQLite connection string is held in a variable called `text`. These names make the code harder to read. I want clear, descriptive names everywhere, with no change in behaviour.

In FreeSqlManager, the method that creates a per-summary-type SQLite database does the following. It makes sure a "Data" subdirectory exists next to the data directory. It builds the connection string from `options.ProjectName + "_" + typeName` and the directory path, through `ConnectionStringHelper.BuildSQLiteConnection`. It keeps the result in a local named `text`, then passes that to `UseConnectionString(DataType.Sqlite, ...)` with auto-sync structure turned on. The name `text` hides what the value is. Renaming it to `connectionString` makes the builder call read clearly. Adding a comment instead would leave the vague name in place.

The rename is local to the method. Only the declaration and its single use in `UseConnectionString` change. Nothing outside the method sees the name, and the connection string itself is unchanged. The same clean-up goes through the sink:
- `SummaerExt` becomes `SummaryExt`, and HourSummaryJob's call site is updated to match.
- `cutoff` becomes `now` in CacheCleanupJob.
- `iFreeSqlManager` becomes `freeSqlManager` in SummaryRepository.
- `pendingMinutes1` becomes `pendingMinutes` in QueryServices.

A successful build is the main check, since the class rename touches a call site. Existing tests should pass unchanged, because behaviour stays the same.